In the customer invoice allocation form, the discount grid's show/hide checkbox forgets its state. The form always opens ignoring the user's last choice, even though it gets saved. The form should open with the discount grid shown or hidden as the user left it.

SaveSettings on the foreign-currency open-items list state already stores the discount checkbox under Layout/Discounts for the "InvoiceAllocationForm" settings key. Nothing reads it back, though. The state's constructor only builds the discount grid strings and the remainder rate, so every new form starts from the frame's default. I'll have the constructor end by loading the settings. It looks up the current user's settings for that form, finds the Layout/Discounts entry, sets DiscountsVisibleVCheckBox from whether the value is "T", and makes VPanelDiscountsGrid visible to match. I set the panel directly instead of relying on a checkbox change handler. I'm not sure such a handler fires during construction, and the two must agree. If no setting exists yet, for example a first-time user, I leave the defaults alone.

The test in the customer invoice allocation tests checks the whole round trip. It opens detail K1001, ticks the checkbox, calls SaveSettings, closes the form and pumps the host. Then it reopens the form and asserts the checkbox is ticked again.